Several controls on the impedance properties form do nothing when used. The "Import Structure (Si8000/Si9000)" menu item does not import, although the button beside the structures does. "Reset All Structure Parameters" does not reset anything. The SET2DIL and Delta-L "defaults" buttons in the loss section leave the fields empty. The small information panels next to each loss parameter group show nothing. Each of these should do what its label promises: import from the Si clipboard, restore the default structure parameters in the current units, fill in the loss defaults, and show the explanatory pictures.

Today the form has a handler for btnImportStructureFromSiApp that calls Import_Structure_From_Si_Clipboard, and nothing else in this area is wired. The menu item ImportStructureSi8000Si9000ToolStripMenuItem, ResetAllStructureParametersToolStripMenuItem, btnSET2DILDefaults, btnDELTALDefaults and the four panels Panel1 to Panel4 exist on the form but have no Click handlers. So clicking them does nothing. The cause is simply missing event wiring, not broken logic.

The menu import should behave exactly like the button, so I add it to the Handles clause of the existing button handler instead of writing a second routine that calls the same method. For the reset, _CEngineRef.SetDefaultStructureParameters puts the master structures back to their defaults. The displayed structure then has to be redrawn with Display_SelectedStructure, or the fields would keep the old values. I assume the engine applies the current units inside that call. That still needs a check.

The two loss-default buttons read from the selected structure, Get_SET2DIL_LossParam_Defaults and Get_DELTA_L_LossParam_Defaults. Both are passed _CEngineRef.GetUnitsConversionFactor(_CEngineRef.Units) so the numbers come out in the units the user is working in. SET2DIL returns six values: probe-exit width, lead-in width, signal pad, additional antipad, via hole and the SET2SEIL trace separation. Delta-L returns five, because it has no trace separation, and that field keeps whatever it held. I write these straight into the text boxes with ToString rather than through a shared helper. The two tuples differ in length, and a helper would need an optional sixth value, which is more trouble than it saves. If no structure is selected (_currentSelectedStructure is Nothing), both handlers leave without touching anything. That avoids a null reference when the form opens before a selection is made.

The information panels share one handler that builds a frmImageDialog with an empty argument. It picks the display method by sender and shows the dialog modally over the form. Panel1 shows the probe-exit and lead-in traces, Panel2 the signal pad and antipad, Panel3 the via hole size and layers, and Panel4 the SET2SEIL trace separation. A Select Case True on sender identity keeps the mapping in one place. I still need to confirm that frmImageDialog's constructor accepts an empty string, and that those four display methods exist with these names. Panel1 to Panel4 are generic designer names, so I also need to check in the designer that each panel is the information button of the group I map it to.

Tests should pin down the following. The menu item and the button perform the same import. Reset followed by display shows the default values in the current units. SET2DIL fills all six loss fields. Delta-L fills five and leaves the trace separation text unchanged. Both default buttons do nothing when no structure is selected. Each panel opens its image dialog, which a timer closing modal forms can confirm, in the same way the new dialog tests do.